In the Data Link Mapping dialog, if I delete a mapping and then add a new one, the new mapping can end up with the same Id as a mapping that is already in the table. For example, with mappings 1 and 2, deleting 1 and adding a mapping gives the new one Id 2. That duplicate Id makes it impossible to tell the two mappings apart later. A new mapping should always get an Id that no existing mapping uses, even after deletes, and the saved table should keep each mapping's Id distinct.

Right now btnAdd_Click in the mapping dialog builds AddMapping with dgvDataLinkMapping.RowCount. AddMapping stores that value as _MappingCount and gives the new mapping Id _MappingCount + 1. That only works while the Ids are 1..n with no gaps. After a delete the row count drops, but the highest surviving Id does not. With Ids 1 and 2, deleting 1 leaves a row count of 1, so the new mapping gets Id 2 and collides with the mapping that still has Id 2.

The fix is to pass the highest Id in _dlm.MappingTable instead of the row count. I can take the maximum of Convert.ToInt32(r["Id"]) over the rows, using DefaultIfEmpty so that an empty table gives 0 and the first mapping still gets Id 1. I read from the mapping table rather than the grid because the table is the data being saved, and the grid could be sorted or filtered differently. I thought about having AddMapping compute the Id on its own, but it only receives a number, and changing the caller keeps that constructor contract the same. The comment in AddMapping that describes the value as a mapping count also needs to say "highest Id" instead. The file needs System.Linq for Cast, Select and DefaultIfEmpty.

Deleted Ids are not reused unless they were the highest, so Ids grow without bound and leave gaps. That is acceptable, since Ids only have to be unique. Convert.ToInt32 should be fine as long as the Id column holds numbers, though I should check how the table types that column.

The test should set up mappings with Ids 1 and 2, open Settings and then the mapping dialog, delete Id 1 and confirm the prompt. It then adds a new DocNo mapping, saves, and reloads the DataLink. The reloaded table should contain DocName with Id 2 and DocNo with Id 3, which proves the new mapping got a fresh Id rather than a duplicate 2.